Inside the Vallavan.Prism.ViewModel namespace, the bare name ViewModel clashes with the shared base class from Vallavan.Prism.Mvvm.ViewModels, so view models cannot reliably derive from it. Every view model should resolve that name to the base class, and type aliases should say what they stand for.

Many view model files declare namespace Vallavan.Prism.ViewModel and derive from ViewModel, relying on a using of Vallavan.Prism.Mvvm.ViewModels. C# name lookup walks the enclosing namespaces before it reaches file-level usings, so ViewModel can resolve to the namespace Vallavan.Prism.ViewModel instead of the type. Rather than renaming the namespace, which would ripple across the project and probably into XAML, I give each affected file an alias declared inside the namespace and pointing to global::Vallavan.Prism.Mvvm.ViewModels.ViewModel. An alias at that level takes part in lookup before the outer namespace does. It has to go in both file-scoped and block-scoped namespaces, including the one nested as Prism then ViewModel.

While I'm working through these aliases, I'm also renaming SearchScopeEnum in the free-text search filter view model to DomainSearchScope. The old name suggests an enum, and I'm not sure Vallavan.Prism.Domain.Search.Scope is one. The new name says where the type comes from. That rename touches the alias itself, the searchScope field and the SearchScope property. The best check is that the whole project compiles. I also want to confirm that the SearchScope binding still behaves the same.